The `SetNumGUI` method in `TurntableDlg` turns large numbers into short labels with a suffix (K, M, B, T, P, E, Z, Y, S). Its local names mislead readers. The result string is called `numArr` although it is not an array. Every branch from trillions upward keeps the scaled value in a variable named `b`, which reads like "billions" next to the real B branch. I want these names to say what the values are, so the method is easier to read and review. The formatted text and the method's signature must stay exactly the same.

`SetNumGUI` takes a double and walks a chain of range checks. Each band divides `num` by the matching power of a thousand and loops over the characters of the quotient's `ToString()`. It copies characters into the result until it has seen the decimal point, takes one more character, then appends the band's suffix letter. Values outside every band fall to the final `else`, which casts to long and uses that string. The result accumulates in a string local named `numArr`, and the method returns it at the end.

The problem is only the names. `numArr` suggests an array or a char buffer, but it is plain string text built by concatenation. In the T, P, E, Z, Y and S branches the quotient is called `b` every time. Someone scanning the T branch sees `b` right after the real billions branch and could easily think it holds billions, or that a branch divides by the wrong constant. Nothing is functionally wrong, but the names make a long, repetitive method harder to check.

I am renaming `numArr` to `numText` wherever it appears, including its declaration, every append, the assignment in the fallback `else`, and the return. In each of the six upper branches I am giving the quotient the lowercase form of that branch's suffix: `t`, `p`, `e`, `z`, `y` and `s`. That makes the divisor, the variable and the appended letter visibly agree within each block. Each quotient is declared inside its own `else if` block, so reusing short names causes no clash, and `c` stays the loop variable everywhere. I also want to confirm that none of the new single-letter names shadow anything else in the method.

The repetition suggests a bigger refactor: one helper that takes a divisor and a suffix, or a table of thresholds and letters. I am not doing that here. Folding the branches together would change the structure and could subtly change the output, and I want this change to be a rename that anyone can verify by eye. Deduplication can come later as its own change, backed by tests, and these clearer names will make it easier to do well.

Nothing outside the method needs to change. `numText` and the quotient variables are locals, and the method's name, parameter and return type stay the same, so callers are not affected. The comparisons, the divisors, the character loop and the suffix letters all stay as they are. Only the identifiers differ.

A test should pin the exact strings the method returns now, so any later refactor is checked against them. It should cover a value below 1000, one value inside each band from K through S, and a value at or above the top threshold that reaches the `else`. For each band it should include a quotient with a fractional part, a whole-number quotient whose `ToString()` has no decimal point, and values near the band edges. Running those cases before and after the rename should give identical results.